The test project's classes live in a namespace nested under the application's own Tracker namespace, so every program type is silently in scope in every test file. Give the tests a namespace of their own, so that reaching program code is explicit and new tests against the update check can name types clearly.

Right now each test file declares namespace Tracker.Tests. That makes everything in Tracker resolve without a using directive. In EvleRixTests, ProcessCaller only compiles that way, since the file imports EvleRix and not Tracker. This is fragile. The web service tests I'm about to write need Tracker.Settings, Tracker.Properties.Settings and Tracker.BusinessLayer.Settings side by side. A name like Settings then quietly depends on which enclosing namespace wins, which is probably surprising to the next reader.

I'll rename the namespace to TrackerTests in every test file. Leaving the namespace alone and qualifying more names would fix each file separately, but the hidden scope would stay. After the rename, any file that used program types implicitly has to qualify them or add a using. So ProcessCaller becomes Tracker.ProcessCaller, and the other files still need a check for similar hidden uses. The existing tests should build and pass unchanged. That is the real check that nothing relied on the old scope.